The container bindings do not register the layout manager, so anything that asks for it cannot be resolved. The session's profile, dialog and display services also need to be registered so a session can open its display windows. This is required alongside the display rework, where the header text and bookmarks now depend on the concrete display types.

Today Bindings.Load registers the core services, the session and profile-list factories, DiscordRpc and the PTT manager. It has no binding for ILayoutManager, so I add one as a singleton pointing at the LayoutManager class in the Ui.Windows.LayoutManager namespace. I fully qualify the class because the type and its namespace share a name. The session-side services need the display types: the profile repository, the global and client-session dialog services, and the dialog, display-window and display-view-model factories. Rather than pull all those display usings into this file, I make Bindings partial and call a partial method, LoadSessionBindings, from Load. A second file, Bindings.2.cs, implements that method.

A partial void method that nobody implements compiles away quietly. So I need to make sure the implementing file is in the project, or the session bindings will simply be missing. The call has to run inside Load, before any resolution happens. A test should resolve ILayoutManager, IDisplayWindowFactory and IClientSessionDialogService from a kernel loaded with Bindings. It should also check that the singleton services return the same instance each time.